The debug menu script is harder to read than it should be. Some locals carry odd names: `navI` holds the map's navigation, `Position` is capitalised like a type or property, and `mParent` uses a member-style prefix for what is only a local. There are also redundant parentheses, and in two places `.transform` is called on something that is already a Transform. I'd like these methods cleaned up so names follow normal local-variable conventions and the needless noise is gone. Nothing should change in how the debug menu behaves: the same items are added, pickups spawn the same way, and the tablet opens and closes as before.

The item and pickup handlers in `DebugMenu` each take a button name, split it at the first space, and turn the rest into an enum value. The pickup handler then loops over random grid cells, using `Random.Range(1, 6)` for x and `Random.Range(1, 4)` for y, until `IsUsable` returns true. It places a new `WorldObject` at `GridToWorld` of that cell and closes the menu. `DebugTablet` and `OnCloseTabletPressed` look up the sibling "DebugOnTablet" through `transform.parent.transform` and switch it on or off. The code works. The problem is naming and clutter. `navI`, `Position` and `mParent` break the usual camelCase local style, and the `m` prefix wrongly suggests a field. Parentheses around the `Substring` length argument and around the `(int)` cast add nothing. `transform.parent.transform` is redundant because `parent` is already a Transform.

I'll rename the locals to `navigation`, `position` and `parent`, drop the extra parentheses, and use `transform.parent` directly. I thought about going further. I could replace the manual `Substring` arithmetic with `name.Substring(idx + 1)`, and I could pull the repeated FindChild lookup into a helper. But the task is to keep behaviour identical and the change small. A one-argument `Substring` is equivalent here, but it is a separate decision, and a helper adds a name the task didn't ask for. So I'll stick to renames and removing noise.

Edge cases stay exactly as they are, since no logic changes. If a button name has no space, `idx` is -1 and the whole name is parsed, same as before. The random-placement loop still never ends when no cell in that range is usable, as its comment already says. The cast from `ePickupType` to `eWorldObj` still depends on the two enums lining up. `FindChild` still returns null if the sibling is missing. I'm not fixing any of these here. One thing to check: the local `navigation` has the same spelling as the field `GetMap().navigation`. That is fine in C# because the field is always accessed through the map. I should also confirm no other local in that method is already called `navigation` or `position`.

Nothing outside this file refers to these locals, so no other file needs to change. Verification is a behaviour check. Pressing an item button should still add the parsed item to the Inventory singleton. A pickup button should still spawn the object inside the 1–5 by 1–3 grid region and close the menu. Opening the tablet should still show the inventory dump, with the label width set to the panel width, and closing it should deactivate "DebugOnTablet". A clean compile plus a quick manual pass through each button should cover it.